The device-connection routine, connectDevice, is harder to read than it should be. Every boolean check compares against a local constant named true_var instead of testing the value directly. This covers the preferences-file existence check, the first-connect notification setup, the two interface-attached checks and the show-message flag. The comparisons add noise and make reviewers stop to check whether the constant could ever be anything other than true. The routine should read as ordinary idiomatic C#, and its behaviour must stay exactly the same.

Right now connectDevice declares `const bool true_var = true` and uses it in every condition. That includes `File.Exists(filePath) == true_var`, `this.connect_first_time == true_var`, the pair of `isDeviceAttached() == true_var` checks on m_HidTouch and m_HidCustom, and `p_ShowMessage == true_var`. Because the constant is a compile-time true, each comparison is the same as the bare boolean. The extra indirection only hides intent and invites the question of whether a tri-state value or a nullable is involved somewhere. Nothing here is nullable: File.Exists returns bool, p_ShowMessage is a bool parameter, and isDeviceAttached is used in the sibling window-procedure code in a way that suggests it returns a plain bool too.

The cleanest fix is to drop the constant and test each expression directly. One alternative is to keep the comparisons but write them against the literal `true`. That still leaves redundant noise, so I'm not doing it. The window-procedure code in the other file is being cleaned up the same way. It gets direct tests and `!` negations in place of `!= true_var`, and its unclear local names become clearer ones such as isConnected. Keeping connectDevice consistent with that code matters.

Edge cases are minimal. The `&&` between the two attached checks keeps its short-circuit order, so m_HidCustom is queried only if m_HidTouch is attached, exactly as before. Any test should pin behaviour, not form. It should check that connectDevice returns true only when both interfaces report attached. With p_ShowMessage false, it should show no message box. With a missing preferences file, it should fall back to the other PID sources without touching the file.